The autotune does nothing to the fuel table that is already open when autotune starts, if that table was opened before the saved settings named it as the fueling target. Starting autotune should tune the table that is open, without the user having to reopen it.

The controller already takes a TableModel in its constructor but does not keep it. The view's DataModelChanging and DataModelChanged events are the only points where the shown table is checked and its feedback handlers are attached or detached. So the check happens once, when the table is opened, against whatever the settings said then. Start reads the saved settings again. A table that only became the target after it was opened is probably never hooked up as the target. When Started turns false, the controller only resets the crosshair to Normal.

I will keep the current table in a private property. I set it from the constructor and update it in View_DataModelChanged. When Started turns true, I replay the changing and changed handlers with that table. This reuses the existing check rather than copying it. Calling the changing handler first should detach the old hooks, so nothing is subscribed twice. I still need to confirm that the changing handler copes with a null table. The changed handler already leaves feedback detached for null. A test should open the Fuel map, then save settings that name it as the target, then start autotune. It should check that the cell steps once and then stops at the max neighbour variation limit.